The version lookup in CSystemUpdateDataManager uses a one-letter boolean, `b`, to record whether the installed version appears in the version list. The name says nothing about its purpose, which makes the update-start logic harder to read. It should have a descriptive name, with behaviour unchanged.

The loop walks `Data.VesionInfoList` and compares each entry's `vesion` with `VesionData.vesion`. On a match it sets `VesionCount` to `i + 1`, sets the flag, and may set `IsAllDownLoad` from the next entry. Because the loop does not break, the last match wins. Afterwards, if the flag is still false, `VesionCount` falls back to 0 and the first entry's `IsAllDownload` is checked. The flag carries that whole found-or-not meaning, yet it is called `b`. I'll rename it to `isFound` in its declaration, the assignment and the final check. A comment would also work, but it could drift from the code, so a clear name is better.

This is a pure rename, so no logic, bounds or ordering changes. The `i + 1` index on a match at the last position probably deserves its own look, but it is a separate matter. A test should pin the current results: a matching version gives `VesionCount = i + 1` using the last duplicate, and an unknown version gives 0.